Text rendered through the browser rasterizer with end alignment is not aligned the way it should be. The canvas never receives an alignment word it understands for that case. End-aligned and centred text should come out correctly placed. Because the alignment is also part of the cache key, repeated renders must stay consistent.

Today the alignment string comes from style.Alignment.ToString().ToLowerInvariant(). It goes into the CacheKey and probably flows on to the browser module as the textAlign value. That only works while the enum names happen to match canvas keywords. For BraretorTextAlignment.End the result is "end". The test I'm writing expects "right" at position 6 of the rasterizeText call, so the module clearly wants the left/center/right set. I'll replace the string conversion with an explicit switch: Center gives "center", End gives "right", and everything else falls back to "left". This keeps the mapping stable even if enum members are renamed or added.

The key and the call payload share this string, so cache behaviour doesn't change. The test should check that a single browser call happens for the repeated render and that it carries "right". It should also cover LRU eviction under cacheLimit 2, a null result for empty text, and the pixel-limit exception.